Two spots in KontrolerIgre carry leftover syntactic noise. The touch-position conversion has redundant parentheses, and the ball spawn casts the result of Instantiate to GameObject with `as`. Clean both up so the script reads plainly, with no change in behaviour.

In the touch loop, fingerPos is assigned from Camera.main.ScreenToWorldPoint wrapped in an extra pair of parentheses. They do nothing. When the ball respawns, thisproj is set from Instantiate(zoga, new Vector3(0,0,0), Quaternion.identity) followed by `as GameObject`. Unity's generic Instantiate overload already returns the same type as the original passed in. So if zoga is typed as GameObject, which is probably the case, the cast is redundant and only adds noise. The `as` also hides intent, because a failed conversion would quietly yield null instead of failing at compile time.

I'll drop both pieces and keep everything else as it is: the y > 0 split of touches between players, the win checks, and the Pocakaj coroutine. I still need to confirm that zoga's declared type really is GameObject. If it is declared as Object, the generic overload returns Object and the assignment to thisproj won't compile. After the edit, a quick play-through that scores a point and checks that the ball spawns at the origin is enough.